On the first bars, before Period bars exist, StdDev reads bars older than the first as copies of the first bar. With closes 1 and 2 on bar 1 it reports sqrt(2/9) instead of 0.5, the population deviation of the bars that actually exist. Early values should use only real bars. Williams %R should also be pinned down on a flat window: it should keep the value before it.

StdDev's test currently expects Math.Sqrt(2.0 / 9) on bar 1 with Period 3. That value comes from reading 2, 1, 1, because the indicator divides by Period and reads Input up to 2 × Period − 2 bars back. I am changing the indicator so each window covers only the bars that exist and divides by that count, Period once enough bars are there. On bar 1 the newest window then holds 1 and 2, which gives 0.5. I could keep padding with the first bar and clamp only the indexes, but that still skews the deviation toward the first bar, so dividing by the real count is the honest fix. Bar 0 stays 0, bar 2 stays sqrt(2/3), and the full-window loop from bar 3 on is unchanged. The test comment needs rewriting to match.

For Williams %R, the Period 2 test stops before any flat window. I am adding a sixth bar at 104 so the last window is flat with high equal to low. The test then expects -100 to carry over instead of a division by zero. I still need to check whether WilliamsR already handles this case or needs the same guard that PercentRStoch gets.